The confirmation dialog can be answered twice. After the primary or cancel button is tapped, the backdrop fades out for 50 ms before the buttons are disabled, so a quick second tap on either button starts another press and another pop. A dialog closed while it is still fading in can also start its pulse animation anyway. When the popup goes away some other way, that loop keeps running in the background. Each popup should be answered exactly once, and the pulse should never outlive the popup or start after the popup has been dismissed.

Right now bPrimary_Pressed and bCancel_Pressed each await the 50 ms fade of shadow and fade first. Only after that do they set bPrimary.IsEnabled and bCancel.IsEnabled to false. A second tap inside that window, on the same button or the other one, runs the handler again. That means a second PopAsync, and possibly Response flipping between true and false. The existing comment in bPrimary_Pressed even admits this. The fix is to check the button's own IsEnabled on entry, disable both buttons at once, and fade only after that. Putting the guard at the top also covers a tap that comes in while the button's own press animation is still running, because the handler bails before doing anything.

I thought about using a separate "handled" flag. But IsEnabled already stands for this state and both handlers set it anyway. Checking each button's own flag is enough, since both flags are always cleared together.

The appearing path has a second gap. It waits 100 ms and then fades in for 250 ms, and only then does it set _isOpen = true and start the Task.Run pulse loop. If a button was pressed during that time, the handler has already set _isOpen = false, and the appearing path would switch it back on. Response is set before the pop in both handlers, so I can check !Response.HasValue next to Statics.AnimationEnable to skip the pulse for a dialog that has already been answered. Also, the unloading path fills in Response = false when it arrives without a button press, but it never clears _isOpen. The loop would keep animating eSeccond after the popup is gone. Clearing _isOpen there fixes that. One cycle of up to 2000 ms still finishes, and the loop comment should say so. I also want to update it to say that unloading is now a second thing that stops the loop.

For tests: two fast calls to either handler should lead to exactly one PopAsync and a single final Response. Pressing during the fade-in should leave _isOpen false. Removing the popup without a press should give Response false and _isOpen false.